The entry editor form keeps the record number it was opened with in a field called `DSridSaver`. The name is unclear and does not match the constructor parameter it comes from, `pDatenummer`, or the stored-procedure parameter `@ibuc_datenummer`. The methods that call the database also copy the converted number into throwaway locals (`convert`, `convert2`, `num`) that are used only once. This makes the form harder to read and review. I want the form cleaned up so that names say what they hold and single-use temporaries are gone. The behaviour against the database must stay exactly the same.

Today the form takes `pDatenummer` in its constructor and stores it in the private string `DSridSaver`. Three places then turn that string into an int before handing it to a stored procedure. The `InhaltFuerMassEunitButtonClick` loading path passes it as `@ibuc_ID`. The save path passes it as `@ibuc_datenummer` to `InhaltFuerEinzelstuecksaetzeEinfuegen` for a new entry, or as `@ibuc_ID` to the other procedure for an existing one. Each of these declares a local (`convert`, `convert2`) only to use it on the next few lines. In the load path, the return value `@oRetVal` is also copied into `num` just to be compared with zero.

Nothing here is a functional bug. The problem is readability. `DSridSaver` does not say what the field holds, while the constructor argument and one of the procedure parameters both call it a datenummer. Naming the field `datenummer` makes it clear where the value comes from and where it goes. It is a private field, so the rename stays inside this class. I should still check the designer part and any other partial code of `EntryEditorForm` for references to `DSridSaver` before I finish. The public fields such as `recordTitle` are not touched.

I could keep the locals and only give them better names. But each one is used once, right next to where it is computed, so inlining `System.Convert.ToInt32(this.datenummer)` into the `Parameters.Add(...).Value` assignment reads just as clearly and cuts noise. The same goes for `num`: the condition can compare the converted `@oRetVal` directly. The same inlining is being done in a few other forms and components, so this keeps the codebase consistent.

I need to be careful that inlining does not move any side effects. In the load path the conversion currently runs after `SqlConAldaTorOpen()` and before the command is built. After inlining it runs while the parameter is added, a little later but still before `ExecuteNonQuery`. If `datenummer` is null, `Convert.ToInt32` returns 0 either way. If it is a non-numeric string, it throws a `FormatException` in both versions, before any query runs. The only difference is that the `SqlCommand` object may already exist when the exception happens, which has no visible effect. In the save path the conversion moves from before the `SqlCommand` is created to after it, with the same reasoning. The `@oRetVal` check still happens after `ExecuteNonQuery`, so ordering there is unchanged.

Parameter names, SQL types, procedure names and the `isNewEntry` branching all stay as they are. The oddly encoded character in the existing procedure name on the update branch stays exactly as it is, because renaming that string would change which procedure is called. Indentation in those blocks mixes tabs and spaces. I will leave that alone so the edit stays focused.

For tests, I want to pin down that the form still sends the same integer for `@ibuc_ID` and `@ibuc_datenummer` for a given constructor argument, in both the new-entry and edit branches. I also want to confirm that the load path still fills the date picker and `staffelNumericUpDown` only when the return value is zero. One more case is worth covering: a non-numeric datenummer should still fail before the command executes. A build that compiles with no remaining `DSridSaver` references is the minimum check.